The image editor gives callers no way to learn when a source image has finished loading. Code that wants to rotate, crop or save right after setting `Source` cannot tell when it is safe to start. Callers need a signal that fires exactly once per load.

Today `SfImageEditor` takes a `Source`, and the image apparently gets decoded at some point around measure and arrange. Nothing outside the control can observe that moment. The existing test sets `Source` in the object initializer, hosts the editor, measures and arranges it, and then goes straight to `Rotate`. It relies on the load having happened implicitly. I want a public `ImageLoaded` event on the editor, raised once a source has been loaded. Where exactly to raise it in the load path still needs checking in the control's code.

The subscription has to exist before the load can happen. So the test builds the editor empty, attaches a counter to `ImageLoaded`, assigns `Source`, then hosts, measures and arranges it, and asserts the count is exactly 1. Asserting 1 rather than at least one pins down that measuring and arranging do not fire the event a second time. The existing rotate, crop, save and undo checks stay after that assertion. The test is renamed to say it now also covers loading.